The supplier maintenance form still builds every SQL statement by pasting user-typed text into the query string. It relies on a small helper that doubles apostrophes before formatting. This happens for loading a supplier, checking whether it exists, inserting or updating it, clearing the other default suppliers, and deleting. Every statement depends on that escaping being applied correctly each time. The same pattern is repeated across the other purchase forms. Supplier codes, names and contacts should reach the database as values, not as part of the statement text, so any characters users type are stored and matched exactly.

Today every query in this form is a string.Format template: MA001='{0}' and so on. Each text value goes through a private SqlText helper that turns null into an empty string and doubles single quotes. The two checkbox flags are formatted straight into the statement as 1 or 0. This covers the grid click that loads a supplier, the save path, the default-supplier reset and the delete. Correctness therefore depends on every call site remembering to wrap every text argument. The same helper is copied verbatim into several sibling forms in PurPlugins.

The database interface already accepts a statement followed by a transaction id and a list of values. Other forms are moving to that call shape with @p0, @p1 placeholders and 0 as the id when no transaction is open. I want this form to match. Keeping SqlText and centralising it would still leave escaping as something each caller has to get right. Handing the values to the data layer removes the question entirely, and it lets me delete the helper here.

For the save path, I keep the existing bExist switch between the update and insert templates. Both now refer to @p0 through @p4. One ExecuteNonquery call passes strID, textBox2.Text, textBox3.Text and the two checkbox ints in that order. In the update template @p0 is the last placeholder, in the WHERE clause, while the values list starts with strID. That is only correct if the provider binds by name rather than by position. Another form already reuses @p0 twice in one statement, which suggests name-based binding, but I still need to look at how the data layer builds its parameters before relying on it here.

On edge cases, the grid handler already returns when the cell value is null, so id.ToString() is safe to pass. Textbox Text is never null, so losing SqlText's null-to-empty conversion changes nothing in this form. The flags go in as int 1/0 instead of literal digits. MA023 is compared with =0 elsewhere and MA031 is set to 0 in the reset, so an integer parameter should fit their type, though I should confirm the provider's type inference accepts it. GetRecordCount and the MA031 reset keep the same conditions; only how the id arrives changes.

Nothing else in this form needs restructuring. The permission check, the USECODING plugin call for new records and the error message from GetLastError all stay as they are. LoadData builds no filtered query with user input in the part I'm editing, so I leave it alone. The sibling forms get the same treatment separately. Each one removes its own copy of SqlText and switches to the value-passing overloads. One form also stores its query values so a later re-run can pass them again.

A test should save a supplier whose code, name and contact contain apostrophes. It should then reload it by clicking the grid row and confirm the fields come back identical, and delete it and confirm the row is gone. It should also update an existing supplier to confirm the update writes the right columns for the right MA001. It should tick the default flag and confirm every other supplier's MA031 becomes 0 while this one stays 1. Finally it should save with MA023 checked and unchecked to check the integer flags round-trip.